The USB HID exchange code and the form code that queue commands to the balance use bare numbers for operation types, register addresses and status states (0x4453, 0x5257, 0x1150, 4356, 4, -1, and others). This makes the protocol hard to read and easy to get wrong. These values should be named in one shared place so every caller refers to the same definitions. Behaviour must stay exactly as it is.

The HID exchange routine branches on raw OperType values. 0x4453 ('DS') turns into a read: InBuffLength becomes Math.Min(56, 6 + low byte of ExchCount), OperType becomes 0x4452 ('RD'), and ExchCount takes its high byte. 0x5257 ('WR') sizes the buffer from ExchCount. Address 0x1150 sets SignWork to 0x01, and any reply whose OperType is not 0x4452 returns -2. The form code passes the same numbers to Wp.NeedCmd, sometimes in decimal (21079, 4432, 41456). That is why the link between them is easy to miss.

I want these values to live as constants under Weight.Wpoll.Cmd. In this file I alias that as Cmd, so each comparison reads as OperTypeReadParam, OperTypeRead, OperTypeWrite or MeasId. Each constant must equal the literal it replaces, for example MeasId = 0x1150 = 4432 and OperTypeWrite = 0x5257 = 21079. I keep the 'RD'/'DS'/'WR' comments. The other callers switch to the same names, and the status values 4, 1, -1 and -2 move to CmdStatus. A test should check that each constant keeps its old numeric value. It should also check that a DS request still produces an RD exchange with the same buffer length.